The outline-from-above summary note must keep reporting the total number of reference lines across all items. It currently reaches that total through the collection's dictionary-only Values view, so it breaks as the per-item line storage is reworked.

Right now the summary reads the count of outlines Revit sees through GarisTerbaca(doc). It then adds up the per-item line counts with _garisInst.Values.Sum() and prints that total as the first figure of the INFO note. The conditions compare iGl with _garisInst.Count, so they depend on the number of items, not on the sum. The only weak spot is how the sum is taken. Values exists only when _garisInst is a dictionary-like type. With the storage for these counts probably being touched elsewhere, or the code needing to build cleanly for the new test setup, I would rather not depend on it.

Enumerating the pairs and summing x.Value gives the same number for a dictionary. It also keeps working for any enumerable of key/value pairs. The message text and the Count-based checks stay untouched. I still need to confirm what type _garisInst has once the other edits land. A test should check that the first number in the note equals the sum of lines over all items, and that the second equals the item count.